Under a real window manager (the README starts the suite under jwm), the alarm/sound dialog opened from the timer window's sound button no longer holds all of its controls. The font scaling lays the dialog out larger, but the window ends up too small, so some controls sit partly or wholly outside its client area and the user cannot reach them. The dialog should show every control inside the window. Separately, the conversion dialog's クリア button should empty every field and leave the dialog open, and the tests should pin down both behaviours.

The timer window's btnSound opens Tmr.DL_Media, whose constructor today only calls InitializeComponent. With font scaling the form is laid out larger than its design size. Under a window manager the size that counts is the one the window actually gets, and something probably holds the window back from that scaled size. I still need to check where the dialog's MaximumSize comes from today. DL_Convert already fixes its MaximumSize to Me.Size in Load. For DL_Media I mean to set MaximumSize to Me.Size in the constructor, right after InitializeComponent, so the cap is the scaled size. I prefer that to hard-coding a larger size, because the right size depends on the font, and I want the cap to follow whatever the scaling produced.

Testing this needs a real window manager, because without one nothing resizes the window and the bug never shows. The new test adds a row, starts jwm as a process, and waits briefly for it. It opens the form, clicks btnSound, and inside WithDialog pumps messages so the window manager can act. It then collects the name of every child control whose Bounds is not contained in dl.ClientRectangle, and expects the result to be empty. The try/finally kills jwm even when the UI part throws, so a failure cannot leave a stray window manager running that would upset later tests.

In DL_Convert_Load, _BaseTime is set to Now before dtpTimeoutDay.MinDate is set to a later Now. That makes _BaseTime slightly earlier than MinDate. If the clear path, or any other code, probably moves the date picker back to _BaseTime, that value falls just below MinDate and the picker rejects it. That could break クリア or close the dialog. I will take _BaseTime after setting MinDate, so it is never earlier than MinDate, and MaxDate stays derived from _BaseTime as before. Still worth a look: whether any code run before that point, including change handlers fired by the earlier setup such as the rdoEqualAfter assignment, reads _BaseTime while it is still unset.

The existing conversion-dialog test needs a step after the first values snapshot. It sets nudDay and nudH, clicks btnClear, and records all five boxes plus dl.Visible. The expected string is all zeros followed by True. The later expectations move down by one index, so the range check on the final entry now reads seen(4) instead of seen(3).